HasError() only recognises a fixed list of failure statuses. Failures such as TransferFail or FileNotFound, which the result-code mapping now returns, are probably not reported as errors. Any failure status should count as an error, including ones added later.

Right now HasError switches on Status. It returns true only for ServerError, ClientError, FileError, DownloadError, ServerOpenError, WriteError and ServerFileOpenError, and false for everything else. The result-code mapping elsewhere now yields statuses like TransferFail and FileNotFound. None of those are in the switch, so a failed transfer probably reads as not in error. Adding those names to the switch would work, but it would go stale again the next time a failure status is added.

My plan is to rely on the enum's numbering instead: failures start at InternalError (100). HasError then becomes a single comparison, Status >= InternalError, with a comment saying so. This only holds if every failure status sits at or above 100 and no progress or success status does, so I still need to check TransferInfo.TransferStatus and keep that ordering. A test should run through every enum value and check that HasError is true exactly for the failure statuses.